The SMS grid reader has two problems. When a file declares more points or triangles than it actually contains, loading crashes with an index-out-of-range exception instead of reporting "Malformed SMS Grid File". Point values in the data files are also stored one slot off, because the 1-based point ids are used directly as array indices. Both need fixing so that malformed files are reported cleanly and values land on the correct points.

The grid reader only checks for at least six lines. It then parses numTri and numPt and loops over the declared counts. If the file has fewer lines than those counts imply, the loops index past the end of flines and throw. Once numPt has parsed, I can compare flines.Length against 2 + numPt + numTri and report the same malformed-file error before any loop starts. That is cheaper and clearer than putting bounds checks inside each loop. It should probably be a strict less-than, so a file with exactly the needed lines still passes. I should confirm that this count matches the header layout the loops assume.

In the value reader, ptIdx from MatchesPointValueLine is written 1-based, but it is used as a 0-based index. Every value shifts one slot, and the last point id runs past the array. Subtracting one fixes the mapping. An id of zero or one past pointCount still throws, and the existing catch reports it. Tests should cover a truncated grid file, which should give a reported error and no exception, and a value file whose first id lands in index 0.